The SMS provider list has no view to read from. Users need to see every configured SMS company service in one list, with its service type, title, user name, URL, line number and status. Providers that have no type or status set must still appear.

The SMS providers are stored as OtherProperties rows with Dom_ID 977. Dom_ID_Detail holds the company-service type and Dom_ID_Status holds the status. Both are nullable ints that point into Domains. The provider form and the tests create these rows through SmsCompanyServiceBll.Add. The Dal has no method that returns them with the domain titles resolved, so a list grid can only show raw IDs. I'll add GetAllView(db) to this Dal. It returns SmsCompanyServiceView and joins Domains twice, once for the detail and once for the status, in the same way other GetAllView methods in the project do.

Both joins must be left joins because either foreign key can be null or can point at nothing. I'll compare against (int?)dom.ID so the nullable key matches, and yield null titles when nothing is found. The column mapping is unusual but deliberate: Name becomes UserName, Description becomes Url, and SystemTitle becomes Tel. I still need to check that SmsCompanyServiceView has these properties and that the BLL exposes this method. A test should add a provider and then confirm it is listed with the correct type and status titles, and that a row with no status is still returned.